In the SPI decoder, the loop that builds the slave-select display string calls its index `name`, even though it counts positions in `slaveSelectLines`. That misleads anyone reading or changing the code. The loop should read clearly, with no change in behaviour.

When slave-select lines are enabled, the loop walks `slaveSelectLines` by index. It tests the low bit of `slaveSelectBits` and, for each set bit, looks up a display name with `FindSerialLineName`. If that lookup returns an empty string, it falls back to "probe_" plus the entry. The index is called `name`, but it is a position into the list of lines. The actual names live in `txtSerialLineName`, so `slaveSelectLines[name]` reads as though we are indexing by a name. That is confusing, especially next to the comment saying that bit n maps to `slaveSelectLines[n]`.

I'll rename the variable to `line` at the declaration, the bound check, the increment, and both places it is used. I considered `i`, but `line` says what is being counted, and it matches the comment's wording. This is a pure rename inside the loop. The loop bounds and the string it builds stay the same, so existing decoder tests should produce identical output. Before finishing, I still need to check that no other `line` identifier in that method's scope clashes with the new name.